Each test class carries its own reflection helper for reading private script fields, and the copies disagree. Some look only at the concrete type, some skip public fields, and some also walk base types. Tests should share one way of reading a field, including fields declared on a base class, so each check behaves the same in every file.

In this file, the H2 tests (ranking, trivia, mail and others) have a private generic Field<T>. It looks up the name on o.GetType() only, with Instance, NonPublic and Public flags, and casts the result. If a private field is declared on a base class, GetField returns null and the test fails with a NullReferenceException instead of a clear error. The H1 file already walks BaseType and throws MissingFieldException. The Gacha, Training and scene test files each have their own variant, and two of them define their own Phase helper on top.

I am moving all of this into one static Reflect class. Its Field walks base types, and it gives a generic Field<T> cast over that, plus Phase for m_Phase waits. Each file pulls it in with using static Game.Tests.Reflect, so existing calls like Field<T>(o, name) keep compiling without edits. I am not keeping per-file copies. They already drift, and one file with the same method name beside the static import would be ambiguous or would shadow the shared one. In this file, I delete the local Field<T> and add the import. A check worth pinning down is that reading a private field declared on a base class works, and that a misspelled name fails with MissingFieldException.